The balance report at a single date picks the organisation's last stock-taking by the period end, not by the chosen date. A stock-taking later in the same month therefore changes a balance taken before it happened. The balance at a date should reflect only stock-takings up to that date.

For each organisation row in oRGBindingSource, the report calls sALDOTableAdapter.GetLastInventory with the ORG_ID and dtEnd.Value. It then builds the balance from that inventory, although the balance itself is meant to be taken at dtThis. If a stock-taking falls after dtThis but on or before dtEnd, it is picked as the starting point, and the result mixes two dates. The comment there even describes this split as intended, but it gives the wrong answer. The fix is to pass dtThis.Value to GetLastInventory so the inventory and the balance use the same date, and to rewrite the comment to match. I am not changing the query. It probably already returns the latest inventory on or before the date it is given, but I should confirm whether a stock-taking exactly on dtThis counts.

A test should set dtThis to the start of a month and move a stock-taking to the next day. It should then check that the printed SALDO sums are the same whether or not that later stock-taking exists. I also want to check that other callers using dtEnd for range reports are left alone.